In the duplicate-file handling, the variable that holds the result of ordering the two candidate files by date is named as though it were a date, but it actually holds a file name. This misleads readers of the overwrite logic. It should be renamed so it plainly says it is the newest file's name, with no change in behaviour.

Right now the code fills datesDictionary with two entries: the origin file name mapped to originFileDate, and destinationFilename mapped to destinationFileDate. It orders the entries by value, descending, and selects the key of the first one, falling back to string.Empty. The result goes into a variable called lastDate. That name suggests a DateTime, but the value is the file name with the latest date. The comparison that follows, lastDate == name, reads like comparing a date with a name, and it is easy to misread which file gets deleted. Renaming the variable to newestFileName makes the intent clear: if the origin file is the newest, the destination copy is deleted.

This is a rename of a local variable only. The query, the null-coalescing fallback and the branch stay exactly as they are, so nothing else needs to change. Existing behaviour, including how ties in dates are ordered, stays the same. No new test is needed. Any existing tests around replacing older destination files should still pass unchanged.